In the password-reset code path, the `SendEmail` object is held in a variable called `menu`, which has nothing to do with email. This misleads anyone reading or maintaining the code. The variable should have a name that says what it holds. The same misnamed variable in the test email endpoint should be renamed to match, and behaviour must not change.

Right now the reset flow stores the reset code through `DapperHelper.ExecuteSqlStatement`. It then builds the link from `ConfigSettings.Current.ChangePasswordAppFullUrl` plus the code. Next it fills a `SendEmail` instance with `to`, `displayname`, `subject` and an HTML `body`, and passes it to `EmailSendFunction.EmailSend`. The local holding that instance is named `menu`, which tells the reader nothing. I'm renaming it `sendEmail` so the name follows its type. The `api/EmailSend` action in the other controller has the same `menu` variable, so I'm renaming it there too to keep both call sites consistent.

This is a pure local rename. The field assignments, the subject "Password Reset", the body text and the `EmailSend` call all stay as they are. I'm deliberately not touching the `EmailFromDispaly` spelling, because that is a setting name used elsewhere and belongs to a separate change. No new test is needed. The project still has to compile, and an existing reset-email check, if there is one, should pass unchanged.